The ranking reached from the town does not list the player and the phone friends who also play the game. After the game login the client never reads the phone's friend list, so the later request to the server for those friends' info has nothing to go on. When that request is made, the player's own entry is also missing from the combined "me and friends" list. The ranking should show the friends who play, ordered by weekly score, together with the player. Its last row should open last week's ranking. Tests should cover this without reading a real phone users file.

Today, ClientGameNetworkProcess finishes the game login by registering the account data through DataMgr.instance.SetTClientData and does nothing more. Nothing asks the phone for its friends, so AndroidManager's m_KatokAppFriendContainer stays empty. When MessageGenerator builds the friend-info request, it clears m_AppFriendContainer and m_AppMeAndFriendContainer. It then converts only the friend container into the list it sends, so the player never gets back into the "me and friends" container. RankList therefore has no data to show. Fixing this takes two small steps: call requestDeviceKakaoFriend right after SetTClientData, and rebuild the local user's entry with MakeKatokLocalUserData just after the two containers are cleared. The friend list's completion then asks the server which friends play.

Most of my work is in the tests, where I want to prove the whole flow. The phone side reads its users from Phone.UsersFile. I don't want tests to depend on whatever file that points to. So the constructor points it at users.txt under DataDir, and Dispose puts the old value back, the same way Dispose already undoes its other global settings. Each test can then write the phone's friends itself.

The friend now has to be a phone user. The heart test signs in an account called "erin" and uses the same string as its nickname. A phone friend entry, though, is keyed by the phone user id, and the ranking matches on that id. So the friend becomes user "1001" with the nickname "Erin". Hearts are sent by nickname, so that test now sends to "Erin". Both tests need this second logged-in connection. I'm moving the connect-and-ReqLogin sequence into a Friend() helper instead of copying it. I'm also replacing the fixed Frames(10) wait with a wait until friend.Game is set, because the new test needs the friend's character object before it can add a week score.

The new ranking test writes "1001\terin" to the users file, enters the town, and waits until m_KatokAppFriendContainer holds "1001". That proves the login now reads the phone's friends. The friend logs in only after this point, so the server's reply to the request made at login probably does not include them yet. The test therefore adds a TPoint of 1200 to the friend's m_vecWeekPoint, calls ReqFriendsInfoKaTok again, and waits until m_AppMeAndFriendContainer holds two entries. That count also covers the MakeKatokLocalUserData fix, because without it only the friend would be there.

After that I open RankList and check the order and the scores: Erin with "1,200" first, then dana with "No record". Then I click the Button under the zc_PrevRank(Clone) row in m_GridRank. PreRankList should become active, and since nobody has a score from last week, its m_My_Score should read "No Score". These strings are what I expect the screens to produce, and I still need to confirm them against the localisation and formatting code.

The attendance-board test also needs attention. The login now runs the friend-list flow, and I suspect that changes when the notices count as new for this login. To keep the board opening after the notices, as it does on the day's first login, I'll put the web view into its first-opening state with Set_Open_Init before OpenWebView. I still need to check exactly why the notices stop counting as new, and that this call does not hide a real regression.